Multivariate normal random number generation through the native vsRngGaussianMV and vdRngGaussianMV routines does not work as it should. The managed wrappers take the mean and the covariance factor as single scalars and pass them by value. The native routines, however, expect a mean vector of length dimen and a covariance factor matrix, both passed by address. Callers cannot supply a real mean vector or covariance, and the native code reads scalar values as if they were pointers. The float and double wrappers, for both managed arrays and raw IntPtr output buffers, should accept full mean and covariance arrays and hand them over correctly.

Today the two extern declarations, vsRngGaussianMV and vdRngGaussianMV, declare their last two parameters, a and t, as plain float or double values. The four public wrappers copy that shape. FloatGaussianMV and DoubleGaussianMV each take a scalar a and t, once with a managed output array pinned at x[startIndex] and once with an IntPtr output buffer offset by startIndex. The comment in the float array overload even states that a and t go to the native routine as single values, so the scalar signature was meant, not a slip in one place.

That is the root of the problem. A multivariate Gaussian generator needs a mean vector of dimen elements and a covariance factor, the Cholesky factor, laid out according to mstorage. The native entry points take these as pointers. A scalar passed where a pointer is expected turns its bits into an address. At best the results are garbage; at worst the call faults. The declared P/Invoke signature has to match the native one, so a and t become float* and double* in the externs.

For the wrappers I want callers to pass ordinary managed arrays, float[] and double[], and not raw pointers. That keeps them in line with how x is already handled in the array overloads. In those overloads I can add pa and pt to the existing fixed statement next to px, since all three are the same pointer type. The IntPtr overloads have no fixed block today because x is already unmanaged, so I wrap the native call in a new fixed over a and t. I also considered taking IntPtr for a and t. That would push pinning work onto every caller and gain little, since means and covariances are small and managed.

On edge cases: fixing on a null or empty array gives a null pointer, and the native routine would probably fail or return an error status. The wrappers do no length checks against dimen or against what mstorage needs for t; for full storage that is dimen squared, for packed storage it is less. I am leaving that validation to the native return code and to the callers for now. The method argument is still ignored and RNG_OPTIMAL is still passed, as before. The array overloads still pin x at startIndex, so the output array must still have an element at that index.

The bigger follow-on work is at the call sites. Every caller of FloatGaussianMV and DoubleGaussianMV passes scalars today and will no longer compile, so I need to find those callers, probably in the random number stream or distribution classes. They must build the mean vector and the factored covariance in the storage form that their mstorage value declares. Any other platform variants of this kernel class, such as builds against a different native DLL, probably need the same signature change and still need a look.

A test should draw a large sample with a known non-zero mean vector and a non-diagonal covariance, in both float and double. It should check that the sample means and sample covariance come close to the inputs, and that the native status code is success. It should cover both the managed-array overload with a non-zero startIndex and the IntPtr overload, and at least one storage mode beyond full if the callers use one.